The raised and sunken edge around a zone is drawn with the same four line calls copied into several controls (check box, button, list entries, config list entries). Any fix or tweak to that edge has to be repeated in each copy and can drift. The look should stay exactly as it is.

Today CheckZone, ButtonZone, ListEntryZone and CfgListEntryZone each compute r and b as Zone.Right - 1 and Zone.Bottom - 1. Each then draws the top and left edges in one pen and the bottom and right edges in another. Only the pen pair differs: white over black looks raised, black over white looks sunken, and ButtonZone swaps them when pushed. Since all of them derive from ZoneGUI, I'll put one shared DrawBevel on the base class that takes the graphics, the rectangle and the two pens. A helper that picked the pens from a raised/sunken flag would not fit, because ButtonZone chooses them at run time, so the caller should pass the pens.

After this, the list entries no longer need r and b except for the grey bottom line when not selected, so I'll write that line with Zone.Bottom - 1 and Zone.Right - 1 directly. A test should check that the pixels stay identical in both raised and sunken cases, especially the inclusive right and bottom edge at Right - 1 and Bottom - 1. Any other controls that draw bevels by hand probably need a look as well.